The turn influence analyzer needs to know where a territory's armies can move to, so it can discount armies that cannot reach a continent their player holds. Today the territory-attack threat calculator only measures hostile threat and knows nothing about move reach, so that scoring option has nothing to work from. We want the engine's existing threat calculator to also provide the move influence for the game state. That move influence must stay on the player's own land and must match what a fresh calculation over the same state would find.

Right now the threat calculator in TerritoryAttacksMovement is a plain class. It sums what hostile neighbours can bring against a territory and has no move map. Rather than add a second calculator and keep two objects in step with the game state, I mean to make it derive from MoveImprovedCalculator, passing isMultiPlayer through as the isNormal argument. It then carries an InfluenceMap. Through the shared base it also registers itself as the state's InfluenceMoveCalculator, so the state reports its changes back to it. The analyzer's new connected-to-occupied-continent check reads InfluenceMap[territory, t].Distance. It treats int.MaxValue as unreached, matching the ReUse reset. The discount is applied only when the player holds at least one continent. The move calculator also gets a small rename of its territory fields, and that needs checking against the new base class.

The test should play a game past three turns, let the Guard engine think, and pin three things. The engine's settings hold the same object as ai.InfluenceMoveCalculator. Every reached pair (Distance not int.MaxValue) joins territories of one player, and at least one pair with s ≠ t is reached, so the check is not vacuous. Last, a freshly constructed calculator of the same type, with isNormal false and forced through InitAtStartCalculateBestMove on the same state, gives an identical distance matrix. That catches incremental updates drifting from a clean computation.